On the multiplayer mode panels, a swipe in the top band is correctly ignored, but it leaves state behind that makes the next real swipe misbehave. The first swipe also plays the wrong panel animation. One real swipe should advance exactly one mode and animate from panel one to panel two.

In SwipeUI, EndBool is set whenever a touch ends. It is cleared only after a swipe with movement has been judged, or when a match starts. A swipe in the top band is ignored, so it is never judged, and its EndBool stays set into the next gesture. That probably lets the next swipe be acted on more than once, or with stale state. The simplest fix is to clear EndBool on TouchPhase.Began, next to resetting directionChosen. Each touch then starts clean, and the ignored-band logic stays as it is. I'll update the field's summary to list the new clearing point. There is a second bug: the SwipeCounter branches play the wrong clips. Counter 1 plays "Swipe2_3" and counter 2 plays "Swipe1_2", so I'll swap them.

In MultiplayerTests I'll add a swipe at y 1200, inside the top band, before the existing horizontal swipe at y 640. The test should check that the entry fee is still 50, which shows the mode advanced only once. It should also check that the ModePanels Animator state is "Swipe1_2".